In two-player hidden-object chapters the on-screen scores are wrong. Each player's score shows a shared, often stale chapter total instead of the points that player earned. Each player's display and stored score should show only their own finds, so the results screen credits the right winner.

When a player clicks a hidden object, the handler adds PointValue to the shared "chapterScore". currentScore is read back only in the else branch, so on the first find it keeps whatever it held before, and on later finds it holds the total from before this click. The multiplayer block then sets Player1Score or Player2Score, and the matching Score text, straight from currentScore. Neither player gets their own tally. The display lags, and whoever clicked last takes the combined total. Reading currentScore in both branches would not be enough, because that value is still the shared chapter sum. So for the camera that clicked, I add PointValue to that player's own Player1Score or Player2Score and show that value. The camera-to-player mapping stays as it is, and so does the chapterScore bookkeeping.

The J40 test should pin the per-player texts. Score1 and Score2 should each read 100 times the number of finds tagged with that player, assuming the test items are worth 100. I also add a case where player 1 finds two items and player 2 finds one, to check the winner and loser pictures.